When the splash's connection test fails and the connection profile manager opens on its own, closing it ends the suite, even after the user has fixed a profile. After profile edits, the app should start over with the corrected profiles. If nothing changed, it should still end.

Right now the profile manager window's buttons only pass through to the view model (Delete, SetCurrent) or close the window. Nothing happens when the window closes. When the splash opens it after a failed connection test, it has no owner and is probably the last open window, so closing it ends the application. Any profile the user just saved, deleted or made current goes unused until the suite is started again by hand. To fix this I need to know whether anything changed. The view model gets a ProfilesChanged flag, set in Save, Delete and SetCurrent right after the accessor call.

In the window's Closed handler, I show a new SplashWindow only when Owner is null and ProfilesChanged is true. The owner check keeps the normal owned use from relaunching the splash. I need to confirm that the XAML wires Closed to Window_Closed. The flag goes up on any successful action, even when the end state matches the start. That is acceptable. Tests should cover three cases: close with no edits, close after a save, and close as an owned window.